Save files whose names contain more than one dot show up wrong in the saves list. A save called "my.game.xml" is listed as "my" instead of "my.game", so saves can be confused with each other. The listed name should be everything before the final extension. Each save file should also be released once its details have been read.

Right now ReadStringWithoutPoint builds the display name by copying characters until it reaches the first '.'. That same string is used for loadInfo.name_Load.text and for newObj.name, so any dotted save name gets cut short. Two saves like "a.b.xml" and "a.c.xml" would both appear as "a". I'll bound the loop by str.LastIndexOf('.') so only the final extension is dropped. The existing comment says names matched by "*.xml" always contain a dot. With that guarantee LastIndexOf never returns -1 here, and even if it did, the loop would just produce an empty string rather than read past the end. I could rewrite this with Path.GetFileNameWithoutExtension instead, but keeping the helper with a corrected bound is the smaller change, and I'll update the comments to say "last dot".

Separately, the XmlTextReader opened for each file in the loop is never disposed, so the file handle stays open. I'll declare it with using, matching the same cleanup being done for the reader in SaveAndLoad. A test should check that "base.xml" shows as "base" and that "my.game.xml" shows as "my.game".